Several generated AEC wrappers, including `AECSMemberNodeId`, register their owning wrapper with the active memory transaction by first casting it to `System.IDisposable`. That cast should go. Registration should match what the transaction's `AddObject` actually expects, so these wrappers build cleanly and keep the same ownership behaviour.

Today, when a memory transaction is active, `AECSMemberNodeId` builds two wrappers over the same native pointer. It creates an owning one through `odrxCreateObjectInternalUniversal(..., true)` and hands it to `mt.AddObject` via an explicit `(System.IDisposable)` cast. The caller gets a non-owning one (`false`). The transaction is meant to free the native object, and the returned wrapper becomes invalid once it is disposed. The same cast appears in both factory paths here, and the same pattern runs through the sibling wrappers. The cast probably no longer matches `AddObject`'s parameter type, or at least no longer needs to, and it ties these call sites to `IDisposable` rather than to whatever the transaction tracks.

I'll drop the cast and pass the factory result straight in. I'll leave the non-owning return path and the no-transaction branch alone. Other files keep a concrete-type cast, and I'll follow whatever each file already does. I still need to check `AddObject`'s signature so that it accepts the factory's return type without the cast. Every remaining caller across the project needs the same edit. A test should confirm that, inside a transaction, the returned wrapper does not own the pointer and the transaction still disposes the owning one.